Several things go wrong around skills and saving. Healing skills show a damage figure in the skills panel instead of how much they heal. A stashed hero is treated as changed even when it holds the same skills, because skill references are compared rather than their ids. One stuck object in the save cache can block everything queued behind it. The healing label and save-cache syncing should behave correctly and be covered by tests.

Today ParseUserSkill builds its effect string with the "HEAL:" prefix for healing skills but still formats GetAverageSkillDamage, so the heal item and its cooldown line show a damage value. I switch the figure to GetAverageSkillHealing when Healing is set. In ParseSyncManager, UpdateHeroFromCachedIfAvailable compares UserSkill1/2/3 by reference. A deserialized stash always holds new skill objects, so the comparison is always true and an older stash overwrites a newer server hero. Comparing by ObjectId through a small null-tolerant helper fixes that. The sync loop always picks parseObjectSyncCache.Values.First(), so an object whose save never finishes is retried forever. I prefer the first object not already in syncingObjects and fall back to First(). Reset also has to clear syncingObjects, or stale ids carry across resets. Separately, ParseController calls cloud-function failure callbacks on a task thread. I queue them through Loom onto the main thread.

For tests, the skills job taps skill3Button, picks the healing skill, and asserts the item reads "HEAL:[00FF00]+" plus BaseMagicalEffect times GetSkillMultiplier, KiloFormatted. After tapping it, the cooldown line must carry the same text. The stash job first puts a skill with id "gone" into the save cache, so that object never syncs and sits ahead of the hero, and then checks the hero still reaches the server. A rule test checks that a stash with equal skill ids and fewer fights does not overwrite the newer hero and is cleared.